In the character selector, the local variable that holds the result of get_Prefab() is named t_cloned, though it holds the prefab to instantiate, not a clone. That misleads readers. Rename it so it describes what it holds, with no change in behaviour.

The method first calls setIndex() and then get_Prefab(). It returns early if the result is null, or if the current Character already has the same name. Otherwise it instantiates the result, places the instance at this transform's position and euler angles, and copies the name onto Character. Throughout, the source asset is called t_cloned, yet the clone is the Instantiate result assigned to Character. A reader can easily mix up which object is the template and which is the live instance, especially in the name comparison and the name assignment.

I'll rename it to t_Prefab, which matches the getter it comes from. Nothing else needs to change. The null check, the name comparison and the instantiation stay exactly as they are, so behaviour is unchanged. The same clarity fix is worth making in related spots, such as Dropper.get_Drop's "Clone" and a throwaway "test" object. There is no new logic to test, so a compile and a quick manual character switch are enough.